Several identifiers in the ads code have unclear or misleading names. In the no-ads purchase popup, the local that holds the localized difficulty word is just called `str`. Readers should see what each value means without tracing it, and the popup's text must stay exactly the same.

In `BuyNoAdsPopup.Shown`, a nested conditional picks a difficulty word from `quality`. Hard maps to "normal"/"нормальной", Insane maps to "hard"/"жуткой", and anything else maps to "any"/"любой", each depending on `Localization.Instance.English`. The result goes into a variable named `str`, which is then put into the English or Russian sentence. The name says nothing about the value. The off-by-one mapping between quality and the displayed word makes that worse, because a reader has to decode the conditional to learn that the value is a difficulty label. I rename it to `difficulty` and keep the logic exactly as it is. Restructuring the ternary chain would be a separate change with its own risk.

This belongs to a wider naming cleanup. `NoAdsPopup.Hide` gets `id` instead of `test` as its parameter name. The interstitial property `ChapterDoneVI` becomes `ChapterDoneIV`, and its one use for chapter 5 follows, so that call site has to change as well. The underlying id key string in that property is left as it is and still needs a separate look. No behaviour changes. A check that `Shown` produces the same text for Hard, Insane and other qualities in both languages would confirm that.